Tidy a few spots in the feedback form code that carry needless noise: a disposable guard bound to a variable that is never read, a temporary that only gets copied into another variable, and a redundant generic type argument on a LINQ filter. The goal is cleaner code that behaves exactly as before.

In FeedbackForm's image-picking path, the guard returned by _guard.Begin is bound to a local named guard inside a using statement. It is probably never read within the try block. The using only needs the expression to dispose it, so I can drop the name and keep the same dispose-on-exit behaviour. Later, the "/complete" call stores its awaited result in a local called result and then copies that into completed. I can assign the awaited value to completed directly. A failure still throws before completed is written, so the catch path sees the same state.

In the companion file, Where<Dictionary<string, object>> over GetObjectList can let the compiler infer the type argument from the sequence GetObjectList returns, assuming the element type already matches. None of this changes behaviour, so there is nothing new to test. A build plus the existing feedback flows, attaching images and submitting, should be enough.